The mind-map node control has several problems. Right-clicking or left-clicking a node whose Tag holds no extended parameters throws instead of reporting the mouse-up to the host. Each time the expand button or the node image is redrawn, the old bitmaps, the Graphics objects and the images built from host handles are left for the finalizer, so GDI resources pile up on large or busy maps. The clicked border colour of buttons always comes out the same, whatever branch picked it. Mouse-up on such nodes should report empty strings, redraws should release what they replace, and the chosen border colour should stick.

In panelCaption_MouseUp the control builds the NodeMouseUp call by casting m_Node.Tag to MindMap.NodeExtParams and reading DataString inline. When a node has no Tag, that cast yields null and DataString throws, so the host never gets the event. GetUniqueIndexNode in the map has the same weakness: it checks only for a null node and then calls GetParams, which probably relies on the Tag too. I'll read DataString into a local that defaults to "" and is filled only when the Tag is present. I'll also make GetUniqueIndexNode return "" when the Tag is null, so both string arguments degrade the same way. A test should set a node's Tag to null, send a left-button mouse-up at a known point, and expect the sink to record the button code 1 with an empty index and empty data while the node text still comes through, "NodeMouseUp(5,6,1,,B,)".

The expand button resize allocates a new Bitmap at the button size on every call where the button is wider and taller than one pixel, and assigns it to btnExpand.Icon. The previous bitmap is simply dropped, and the Graphics from Graphics.FromImage is never disposed. I'll keep a reference to the old icon, assign the new bitmap first, and then dispose the old one. That order means the button never holds a disposed image while it might paint. The Graphics goes into a using block. The LIcon from Resources I'll leave alone, since I'm not sure whether those properties hand back a shared instance, and disposing a shared one would break later draws.

The node image path is the bigger leak. For an icon handle the code wraps it with Icon.FromHandle and draws it into a fresh bitmap. For a bitmap handle it builds LNewImage, optionally calls MakeTransparent, and draws that. In both cases the intermediate image, the Graphics and the previous btnNodeImage.Icon are all abandoned. I'll dispose the Graphics through using and dispose LNewImage once it has been drawn, because only the copy in the new bitmap is kept. The old icon I'll capture before the host is asked and dispose at the end of the block, after either a new bitmap or null has been assigned.

One edge case worries me there. Disposing the captured old icon at the end is only correct if every path through that block replaces btnNodeImage.Icon. If some branch between the GetNodeImage call and the end leaves the icon untouched, I'd be disposing the image the button still shows. I still need to check every branch of that block before settling on this. Disposing an Icon made by Icon.FromHandle should not destroy the host's handle, but I want to confirm how the bitmap-handle case builds LNewImage so that disposing it frees only our copy.

Separately, the clicked border colour code picks a shift of 100 or 75 in an if/else and then overwrites it with the 100 shift unconditionally. That stray assignment makes the branch dead, so I'll drop it and let the condition decide.

Leaking GDI objects has no test that is easy to run in CI, so for those parts I'll rely on the existing draw paths still working: icons still render after repeated redraws without throwing on a disposed image. The null-Tag mouse-up test is the one behaviour I can and should pin down.